The filter test on My Cards applies five filters in an order that starts with card type and only sets League just before Club. It then compares the final list against one exact expected set. This never shows that each filter actually narrows the list as it is applied, or that League-then-Club behaves the way a user picks them. The test should check that each step in a realistic order narrows the results, and that every remaining card matches all the chosen values.

Right now the loop taps Card_Type Gold, Club_Position CB, Nationality Borduria, League Northern League, and Club Riverside FC. After each tap it only asserts that the property's label shows the value. At the end it compares the ids in FilterManager.instance.data with a Catalogue query over four of the fields. If any one filter did nothing, that final check could still pass as long as the other filters happened to produce the same set. I'd rather the test follow the order a user must use, since the test already asserts "Choose the league first" when Club is tapped too early. So League goes first, then Club Harbor City, then Gold, GK and Avaland. I pick values that should each remove some cards without emptying the list, though I still need to confirm that against the catalogue data.

Inside the loop I record the count before each step. Afterwards I assert the count is in range 1 to before − 1. That pins both "it narrowed" and "it didn't wipe everything". I drop the exact-id comparison in favour of Assert.All over the four card fields, because the per-step range check already proves the list shrank and isn't empty. The reset assertions, including the 81 count, stay as they are.